The SMTP server setting only takes a host name, so mail always goes out on the default port. Some mail servers listen on another port. Users should be able to write "server:port" in the SMTP server setting and have notification mails sent to that port.

Right now the E_Mail class hands the whole SMTPServer setting to the SmtpClient constructor as the host. If someone enters "mail.example:587", that whole string is taken as a host name and the connection fails. Putting the port inside the existing setting avoids a second configuration item and leaves existing values working. I split the value on ':' and use the first part as the host. If there is a second part, I convert it with CInt and set client.Port. A value without a colon leaves the port at the client's default, as before.

There are edge cases. A value that is not numeric after the colon makes CInt throw, so the surrounding error handling probably needs a look. An IPv6 address would split wrongly, and an unset setting would throw, since Split would then be called on Nothing. A test should check that "host" gives the default port and that "host:port" gives that host and port.